Two local variables in the scraping code have misleading names: the loop flag `continuePrefect` says nothing about what it controls, and the single-letter `a` holds the date/age element. Rename both so the code reads clearly, without changing behavior.

The scraping routine loops while `continuePrefect` is true. It fetches a list with `GetList`, and when scraping ends it logs the success count, shows a dialog and sets the flag to false. The name looks like a typo or a leftover and does not say that it keeps the scrape loop running, so I'm calling it `continueScraping`. Further down, the row parser queries the `li...with-date-or-age... h5` element into `a` and only checks it for null before printing the price. Calling that `date` makes the selector's purpose obvious.

This is a pure rename of two locals, so nothing outside their scopes is affected and nothing else needs to change. I rename every use in the same method, both the loop condition and the assignment in the end branch, and the null check. I'm not touching the odd logic that prints the price when the date exists. Behavior is unchanged, so a build plus one scrape run that stops normally is enough to check it.